Two problems in driving. Going back to the main menu and starting a new drive leaves the traffic count wrong: cars that were hidden with the old drive still count as active, so the new drive does not start with the whole pool free. Also, "touch" and "crash" send their events without moving the car, so the car's position and the suspect distance have nothing to do with what it hit. Each drive should start with the full pool free, and the car should end up where it touches or crashes.

Today DespawnAttempt only frees a TrafficData slot when its vehicle is at least DespawnDistance from the player. After leaving a drive and starting another, pooled cars whose objects were deactivated are still IsActive, so CurActiveTraffic stays counted and the new drive starts with fewer free slots. I'll also free a slot when its TrafficVehicle is not activeSelf. That is simpler than resetting the pool on drive start, and it also covers cars hidden in other ways. The host's "touch" and "crash" commands send only the trigger and collision messages, so the car stays where it was. I'll put the car at the trigger's position, or 5 m behind the named object along its forward, before sending the message.

One test drives, waits, returns to the menu, drives again, and checks that CurActiveTraffic equals the count of active "Traffic Car(Clone)" objects. A second moves the car to (0, 0, -1000), then checks that touching the zone gives "40m" for Suspect Distance. After "crash 30 Suspect" the car should be 4 to 7 m from AIVehicle. The 5 m offset is measured to the suspect's transform, so the range leaves some slack.